Login, admin login and logout all take a return address. When that address is a full URL with nothing after the host, the request fails instead of redirecting. It should land on this site's root. Separately, admin login should keep working when the admin-login notice template in `sys_config` contains an apostrophe, and the notice should be logged exactly as written. Both failures break ordinary logins over harmless input, so tests should pin the expected behaviour.

Today the return-address handling trims an absolute URL down to its path with `rurl.Substring(rurl.IndexOf("/", rurl.IndexOf("://") + 4))`. For a value like `http://example.com` there is no slash after the host, so `IndexOf` returns -1 and `Substring` throws. A very short value can also push the start index past the string's end. The handling is being changed so that a missing path becomes "/". The same pattern sits in the jump-link code, and the referral code is being given the same trimming; other tests cover both. Here I only need this test class to pin the login, admin-login and logout paths.

The assertions are: `c=login` with `rurl` set to the bare host returns exactly "0|/"; `c=adminlogin` with such an `adminurl` returns a reply starting "0|/&"; and logout with that `rurl` sets `Location` to "/". The logout check has to come before the existing plain logout, which still expects the login page and a cleared `uss` cookie.

For the apostrophe case, I append a paragraph containing "Don't" to the `mail_admin_login` template and run admin login. I then check that it still answers "0|" and that a `log_list` row's `ldes` contains the text verbatim. The log write probably builds its SQL with the text inline, so it needs parameterising; that code still needs a look. I restore the template in a `finally` block so other tests are unaffected.